The project no longer builds against XNA Game Studio 4.0 because sprite drawing still starts the batch the older way. The campaign-complete congratulations screen, including its fade-out, should draw exactly as before on the new framework, and so should every other screen.

This screen clears to black and then opens the sprite batch with SpriteBlendMode.AlphaBlend. That enum no longer exists in 4.0, where a sort mode and a BlendState are passed instead. The screen also fades: when fading is set, it writes theAlpha into the A channel of whiteBack, white, green and red and leaves their RGB untouched. That fade depends on straight, non-premultiplied alpha. I pick BlendState.NonPremultiplied over BlendState.AlphaBlend for that reason. The 4.0 AlphaBlend state assumes premultiplied colours, so lowering only A would leave the tints bright instead of fading them. SpriteSortMode.Deferred keeps draws in call order, as before.

Every screen that begins a sprite batch needs the same edit, and stale Microsoft.Xna.Framework.Net usings have to go. The content pipeline's premultiply setting for textures still needs a look, since it could cause dark fringes. A check should confirm the text and background fade smoothly to black.